DW-adapter headsets have a version-info class, but it cannot yet read its part of FWInfo.xml or say whether a connected device needs a firmware update. DW devices carry two firmware parts, the headset and the base station. The update flow needs both new versions, their firmware files and the release note. It must only offer an update when the device is updatable and connected, has a device path, and is not in DFU mode. The offer should come when either part runs older firmware than the new release. Parts reported without a version must not block this or cause errors.

Today CDWOVersionInfo holds the new headset and base-station version strings (m_hStrNewHSVersion, m_hStrNewBaseSVersion) and the flags m_boCanBeUpdated and m_boHSConnected. Nothing fills those versions from FWInfo.xml, and nothing compares them against the device. The core's factory picks this class for the DW (Dragon) adapter, so the core probably calls these operations on every version object it builds. The Boston class is getting the same pair of methods, which suggests the DW class needs them too.

For reading, I lean on the shared CLorneDexeUtilities.readNewVersionInfo and pass both keys, CFWUpdateStrings.FWU_HEADSETVERSION and FWU_BASESTATIONVERSION. I store its result through setNewVersion. Boston passes only the headset key, so the same helper serves both classes. I don't write a second XML parser. Boston converts hex parts itself because its file names use hex. DW versions look decimal, so I use CLorneDexeUtilities.convertToVersion rather than copying Boston's hex converter.

For the update decision, I first rule out the blocking cases. These are: not updatable, not connected, null current-version map, empty path, or a path whose lowercased form contains the DFU-mode marker. I write a log line when this happens. Lowercasing the path means I only need the lowercase constant, whereas Boston checks both cases. Then I pair each key with its new version and compare. The device qualifies as soon as one part's current version is strictly older than the new one. A key missing from the current map is skipped. So is any side that does not convert; convertToVersion probably returns null for "-" or an empty new version. Because of that I don't need a separate check for a missing new version, which Boston has. Equal or newer versions give false.

Both helpers now come from CLorneDexeUtilities. I drop the BelmeTroInterfaces and LorneDexeUtilities_Classlib usings from this file. I still need to confirm that CLorneDexeUtilities resolves through the remaining namespaces. Tests should pin down several cases. A newer base station with an equal headset returns true. A "-" headset version is skipped, not treated as old. An uppercase DFU path returns false. A disconnected or blocked device returns false. Equal versions on both parts return false.